The test ApplySavesAndArmsTheListWhileCancelKeepsWhatWasSaved is hard to read. It checks three times what the player moves on to after a song stops, and it deletes the first task from the task list twice, once closing with Cancel and once with Apply. Each time the same block of steps is copied out in full, so the point of each step is buried and the copies can drift apart when one is edited. The test should read as a short sequence of intent-level steps. It must check exactly the same behaviour as it does now.

Right now the test repeats two patterns. Three times it calls Host.Play("song.mp3"), then Host.Core.controls.stop(), then compares Host.CurrentMedia with the expected file. The expected file is "wake.mp3" while the task is armed and "song.mp3" once it is gone. Twice it opens the list with ShowList and Ui.On<ListConfiguration<Task>>, sets SelectedIndex to 0 on the "listItems" ListBox, and clicks "btDelete". The only difference between the two is the last click, "btCancel" in one and "btApply" in the other. The duplication hides what each phase tests: cancelling keeps the saved task, and applying removes it.

I will pull each pattern into a private static helper in the test class. The first takes the name of the closing button. The second plays the song, stops it, and returns Host.CurrentMedia. Each call site then becomes a single Assert.Equal on the returned value. I considered two helpers for delete-and-cancel and delete-and-apply, but one helper that takes the button name matches how the code already refers to controls by string through Ui.Click. It also keeps the two paths obviously the same apart from the final click. I keep the assertions in the test body, not inside the helper, so a failure still points at the phase that broke. The playback helper gets a short doc comment, because "what plays after stop" is not obvious from the call alone.

Order and side effects must stay exactly as they are. The task count assertions (Single, then Empty) still run before the second and third playback checks. Nothing else in the file needs to change, and the other tests probably don't repeat these patterns closely enough to share the helpers. This is a behaviour-preserving refactor, so the test is its own check. It should pass unchanged, with the same three expected media values in the same order.